The meter photos view model no longer lines up with the current shared Common library, which now uses different names for the photo handheld parameters, photo sizes, photo types, toast types and capture statuses. It needs to build and behave correctly against that library again. There is also a visible bug: when the camera is cancelled or capture fails, the fallback photo is not recognised as "not taken", so an empty entry can probably land in the photo grid. Cancelled or failed captures must never appear there, and the photo limit and size settings must still be read correctly.

Today the photos view model reads the per-meter photo limit through DataCollectorParameterNames.PhotosMeter with a default of 12, and the photo size through DataCollectorParameterNames.PhotoSize with a default of PhotoSize.LowResolution. The camera-disabled toast uses ToastType.Warning, new photos are built with PhotoType.AbsolutePath, and exceptions go to TrackManagedException(ex). The Common library now names these Photos_MaximumPhotosPerMeter, Photos_PhotoSize, PhotoSize.Compressed, ToastType.Warn and PhotoType.AdHoc, and TrackManagedException takes a second argument. I will move each call onto the new name and keep the default of 12 and the fallback size the same. The meaning of the boolean passed to TrackManagedException is not clear from this file. It is probably a "handled" flag, and I still need to check that before passing true from both catch blocks. The PreferredConstructor alias using is now unused here and in the sibling photo view model, so I will drop it.

The behavioural problem is in TakePicture. Its doc comment promises never to return null, and on failure it returns a Photo made with the default constructor. The caller that adds to the grid skips the photo only if it is null or its PhotoStatus is TakePhotoStatus.Cancelled. The photo is never null, and nothing sets Cancelled on that fallback object. So a cancelled camera, a TaskCanceledException, or any other caught exception probably hands back a blank Photo that passes the check and gets added. The status enum now uses Error_Not_Taken instead, so the check has to change regardless.

I could have TakePicture return null on failure, since the caller already tests for null. But that breaks the documented contract, and other callers of the public static method may rely on getting a non-null result. Instead, I will set PhotoStatus to Error_Not_Taken on the initial fallback object and have the caller test for that status. Every exit that never reaches a successful capture then carries the marker without extra branching. When a capture succeeds, the variable is replaced by new Photo(meter.Id, PhotoType.AdHoc, meter.RouteId), so the marker disappears naturally. I need to confirm that this constructor does not also default to Error_Not_Taken. I will also update the doc comment to say the fallback is marked Error_Not_Taken.

There are some edge cases. An exception thrown after the real Photo has been assigned, for example inside SetPhotoDescription or during an awaited metadata update, returns that real photo with its own status. That matches current behaviour, so I will leave it. The null check in the caller becomes defensive only, but keeping it costs nothing. The size comparison now keys on Compressed. The default is also Compressed, so an unset parameter still takes the smaller-capture branch as it does today.

Other code has to move with this. The sibling photo view model now wraps each Photo in a PhotoViewModel and saves through photo.Model. The PhotoViewModel itself now reads Meter and MeterSession directly rather than through .Model, and it gains a Comments property that sets IsDirty. I should search the rest of the project for remaining uses of the old enum members and parameter names, and for other callers that compare TakePicture's result against Cancelled.

Tests should pin down several things. A cancelled or throwing camera call returns a non-null Photo with PhotoStatus Error_Not_Taken, and the grid count does not change after such a capture. MaxPhotos returns 12 when Photos_MaximumPhotosPerMeter is unset. An unset Photos_PhotoSize selects the Compressed branch. With the camera disabled, the toast is shown with ToastType.Warn and no capture is attempted.